When the file logger trims a log that has grown past its size limit, it keeps the oldest part and drops the newest entries, which are the ones people need. The trimmed file can also end in stray null characters. Trimming should keep the most recent entries, start on a whole line, and leave no padding.

Right now the trim reads the source from the start in 1024-character blocks and writes each block to the temporary file. Once the running count passes about 90% of the limit, it writes the current block only up to its first CRLF and stops. So the kept part is always the beginning of the log. The limit is also counted in characters rather than bytes, and a short final read writes the whole 1024-character buffer, so unfilled nulls end up in the file. Patching that loop would still leave it copying from the front. Instead I'll seek the underlying stream to nSrcSize − nLimitSize and discard the partial line with ReadLine. Then I'll copy the rest, writing only the nRead characters each read returns. Dropping that first line also covers a seek that lands mid-line, or in the middle of a multibyte character. I still need to check that nSrcSize is a byte count that exceeds nLimitSize whenever the trim runs. I also need to check that the reader has not buffered anything before the seek.

For the test, I'll subclass PFileEventHandler with a limit of 1 in a fresh folder. I'll write 60 error entries and shut down. Then the file should contain a late entry, should not contain the first entry, and should have no null characters.